Two comments in the board and combat code mislead readers. One claims that multiplying and dividing the scale by 56f always leaves it unchanged. The other describes which race gets credit for a kill in vague terms. Both should state the real behaviour so maintainers are not misled.

The scale setter stores `scale * 56f / 56f` into `_scale`, and the comment says this leaves the scale as it was. That is not guaranteed in floating point: the product can round, so the result may land one float step away from the input. I want the comment to admit that. A reader should not assume exact equality when comparing `_scale` to the value that was passed in.

In the code that removes dead attackers, each piece calls `BecomeDead`. Then `raceKilled.Map.otherRace(raceKilled)` picks the race that gets one added to `statistics().Kills`. The current wording, "the race that otherwise races with its own", says nothing useful. I'll describe it as the side otherRace returns: the human race for an AI piece, the AI race otherwise. That mapping is my reading of otherRace, so I should check its body first. This is comment-only, so no behaviour changes. A test, if any, could confirm one kill is credited per dead piece to the opposing race.